SQL string literals are built in two places with two different escaping rules. The export writer escapes mysqldump-style, while routine DDL comments only escape backslashes and double the quotes. A comment or exported value can therefore be written differently depending on where it goes. I want one consistent way to quote values in generated SQL, and exported TIME values must keep their current text.

Today `SqlExportWriter.Literal` maps values itself: null becomes NULL, bools become 1/0, empty byte arrays become '', other byte arrays become 0x hex, numbers are written via `Text`, and everything else is quoted through a private `Escape`. That escaper backslash-escapes backslash, quote, NUL, \n, \r and \x1a. Separately, `DdlText.Literal` escapes backslashes and doubles single quotes, and `ObjectManagementService` uses it for routine COMMENT clauses. So a comment containing a newline or NUL goes out raw, unlike the same text in a dump. I will move both callers onto one shared helper in `SqlScriptText`: `Quote` for plain strings and `Literal` for typed values. Then I can delete `DdlText.Literal`, `Escape` and the `System.Text` import.

One case needs care. A TIME column arrives as a TimeSpan, and the export currently quotes its `Text` form. The shared `Literal` probably formats TimeSpan its own way, so I still need to check that. To keep the server's own text, I route TimeSpan through `Quote(Text(value))` before falling back to the shared `Literal`. Tests should pin down several things. Export output for null, bool, empty and non-empty bytes, numbers and strings with quote, backslash, NUL, \n, \r and \x1a should stay as it is now. TIME values, including negative ones or ones past 24 hours, should keep their text. A routine comment with a quote and a backslash should be quoted the same way a dump string is.